The area-list test assembles its popup by hand. It builds a bare view, puts a synthetic room grid on it, sets private fields, and calls the open animation itself. So it never checks the real popup as players get it. The test should open the popup the way the app does and confirm that the rooms appear.

Right now AreaListViewListsTheRoomsOfRoomListOnceOpened creates a PopupAreaListView with Make and attaches a grid from Setup.RoomGrid. That grid is a hand-built RoomGridScrollView whose cell template gets its name, count and icon children made up in code. The test then sets "gridScroll" by reflection, ticks the engine, and imitates the popup manager by calling OpenAnimation and starting Enter. This proves only that the fake wiring works. A missing reference in the real prefab, or a change in how the manager opens popups, would go unnoticed.

I'd rather call PopupManager.Instance.OpenPopup with UIPrefabPath.AreaListViewPopup, cast the result, and find the grid with GetComponentInChildren. The manager then loads the prefab and runs the open sequence, so I stop calling OpenAnimation and Enter myself. The assertions stay the same: the grid is empty after Initialize, and within the 5 limit it lists "Lobby" then "Cafe". The worlds and ticket tests stop building their menus by hand as well, so Setup.RoomGrid and Fill lose their callers and can go, along with the usings they needed.